A client's photo request is rewarded even when the client runs out of patience before the photo is taken. The "FromPhoto" bonus and the "photo" award progress should count only when the photo comes in time. Otherwise a late photo pays the same as a punctual one.

In the photo coroutine, the client place waits in AwaiteCycle for the photo sprite and then waits three more seconds. After that it always calls LevelController.Instance.AddBonus("FromPhoto", …) and AwardController.Instance.AddProgress("photo", 1), whatever happened during the wait. Afterwards it resets the heart time scales, sets the golden hearts to zero and restores AngryTime from savedAngryTime. AngryTime still holds the remaining patience at the point where the reward is given, so I can use it to tell whether the client was still willing. I'll wrap both reward calls in a check for clientPlace.AngryTime > 0. The cleanup and the restore of AngryTime stay unconditional so the client place returns to its normal state either way.

The boundary matters: AngryTime of exactly zero means patience ran out, so that case gets no reward. The check has to come before AngryTime is overwritten by savedAngryTime, or it would always pass. A test should cover two cases. When the photo is on time, the bonus is given and photo award progress goes up by one. When patience expires first, neither happens, and AngryTime is still restored.